The method that decides a cheat ("mischief") request refers to the plain cheat authority decision as the "existing" gate, both in its local name and in its comments. That wording describes when the check was written, not what it is. To a new reader, "existing" is confusing next to the host policy check, and it will read worse as the code ages. Please rename that value and reword the nearby comments so they say plainly that this is the authority gate's decision for cheats. Behaviour must not change at all.

Today the method calls AuthorityGate.Decide with ConfigScope.Cheat, the facts and true, and stores the result in a local named existing. The comment above it says "The existing gate, unchanged." The later comments also speak of "the existing gate's answer" and "even when the existing gate also allowed it". All of these read as history, as if this is the check that was there before the policy layer was built. They don't say what the value is: the authority gate's verdict, which the host policy may override for a remote client unless it was denied for a reason other than NotAdmin.

My fix is a local rename to authority, plus new comment text. The comment above the call becomes "The plain authority gate for cheats", and the other comments say "authority gate" in place of "existing gate". I keep the change inside this method. MischiefDecision takes the underlying decision as its last constructor argument, and that member probably has its own name. Renaming it would touch a public surface and its callers, which this task doesn't need, but its name still deserves a look so the two read consistently. I also leave AuthorityGate and the decision types as they are.

The main risk is missing a use, so I have to catch every one. The value appears in the non-remote early return, which passes Allowed, Reason, Source, RequiresServerAmendment, ProductActive and the decision itself. It also appears in the check for locked refusals that aren't NotAdmin, in the return when policy.Grants refuses, and in the final granted return. That last one computes authority.Allowed && authority.RequiresServerAmendment, and both operands must change together so the amendment flag means exactly what it does now. Nothing else in the method should be touched: the null checks, the order of reading access before Grants, the Locked and Server sources, and the null access on the non-remote path all stay as they are.

No behaviour changes, so any tests that already cover this method should pass untouched; the ones that matter are whichever already cover the remote-client NotAdmin override, the locked non-NotAdmin refusal, the policy denial and the policy grant. If no such test exists, I'd add one per branch. Each should assert the fields on MischiefDecision: Allowed, Reason, Source and the amendment flag. That pins the rename as purely a change of wording.